Player progress can be lost or reset when stats are synchronised with the cloud database. If the save file and the database hold the same timestamp, the player gets fresh default stats and not their own. When the two copies are merged, the player's level falls back to 1. Saving while offline also tries to write to the database. Returning players should keep their level, gold and upgrades no matter how sync resolves.

In `synchronizeData`'s `processPlayerStats` delegate, the code compares `saveFileStats.t` with `firebaseStats.t`. If the save file is newer, its copy wins and overwrites Firebase. If Firebase is newer, its copy is written to the save file. The final `else` catches equal timestamps and hands `onFinish` a `new PlayerStats()`. Equal timestamps are not the ordinary case after a successful write, because `writePlayerStatsToFirebase` stamps `t` before writing, which makes the database copy win the next comparison. So a player whose copies agree gets wiped to defaults. I'll drop that branch so `statsToUse` keeps its initial value, `saveFileStats`. No write is needed in that case, since the two copies already match.

The merge delegate further down builds `finalStats` from a fresh `PlayerStats` and takes the max of `damageLevel`, `healthLevel` and the other fields, but it never touches `level`. The comment there even says the result keeps the default level 1. I'll take the higher `level` in the same way as the other fields. I'll use max and not prefer one side, which matches how the neighbouring fields are merged.

`writePlayerStatsToFirebase` currently goes ahead whether or not a connection exists. I'll guard it on `isConnected`, log that the stats were not written, and return before stamping `t`. Returning before the stamp matters: it means an offline save doesn't bump the timestamp as though a database write had happened. I should still check that `isConnected` is set correctly after sign-in, and that callers don't expect the database to be written while offline.

Tests should pin down three things. A signed-in start with matching timestamps keeps the saved level and gold. A merge keeps the higher level from either side. A start with no account leaves no database file behind.